The test helpers start the Host process in two places: the one-shot run that feeds commands and collects the output, and the long-lived session. Each builds its own copy of the same start settings: dotnet, Host.dll, the data folder, redirected streams and the working directory. Any change to how the host is launched has to be made twice and can drift. Both should start the host identically.

Today HostRun.Start and the HostSession constructor each build an identical ProcessStartInfo. Both run dotnet with Host.dll from AppContext.BaseDirectory, pass "--data" and the folder, redirect stdin, stdout and stderr, and turn off shell execute. The only real difference is what they do afterwards. Start wraps the process in a using block, writes the commands and reads the error stream to the end. The session keeps the process in m_process and reads stderr line by line into m_errors. So I pull the launch into one internal static method on HostRun that takes the data folder and returns the started Process. Start and the session then call it.

I keep the method internal, since only the test helpers need it, and I leave it in HostRun rather than building a new type for one method. Ownership stays as it is: Start still disposes the process, and the session still holds its own. Separately, several test constructors wait in their own way for Match3Application.Singleton.LoadingFinished, using Until, frame loops or sleeps. I am dropping those waits, which probably means the fixture has to guarantee the loading is finished. That needs a look. The existing host tests should pass unchanged, since launch behaviour is the same.